When a property has not been saved yet (its id is negative), loading its owner links currently returns the links of every property instead of none. An unsaved property should report no owners, because otherwise the wrong clients appear attached to it.

Right now the loader builds a query on Desacli and adds the DaNum filter only when bien.Id is zero or more. A property that has not been saved yet carries id -1, so the property filter is skipped. The query then has at most the SraNum filter, and it loads every property's links. Code that reads Proprietaires on a fresh Bien probably goes through this path and gets a list of unrelated owners. The guard was probably meant to avoid filtering on a meaningless id, but leaving the filter out makes the query wider, not empty.

The simplest fix is to always add the DaNum filter with bien.Id. No stored link has DaNum -1, so an unsaved property matches nothing. I keep the sraNum > 0 rule as it is. The client-side loader has the same guard on client.Id and needs the same treatment. A test should save a property and a client, link them, and check that the saved property has that one owner. It should then check that a new unsaved Bien has empty Proprietaires and that a client with Num -1 has no links.